Calls to the data-directory helpers in this form are inconsistent in style. In several places the code reaches them as this.ReturnDataIODirectory() or this.ReturnDataDirectory(), and other code calls the same helpers with no qualifier. The explicit "this." adds noise, and readers may take it to mean something, such as a different overload or a shadowed member, when it means nothing. I want these call sites written in one plain style, with no change in behaviour. The data file, the HTML results file and the sample file must keep resolving to exactly the same paths as today.

The form builds several file paths from two instance helpers, ReturnDataIODirectory and ReturnDataDirectory. They cover the SponCom2_File.dtt data file used during load, delete and reset, the copy-from/copy-to routines that take strFileNameFrom and strFileNameTo, the SponCom2GoodResults.html results page, and Samplefile.htm, which webnote navigates to when the status label text contains ".alx". Each call appends a backslash-separated file name to whatever directory the helper returns. In these places the helper is invoked as this.ReturnDataIODirectory() or this.ReturnDataDirectory().

There is no functional problem here, only consistency. Inside an instance method, this.Foo() and Foo() bind to the same member unless a local or parameter named Foo shadows it. No local here uses those names. The locals are strFile, delDataFile, endPath, startPath, strPath, strText, fiToDel and similar. So dropping the qualifier changes no binding. The "this." is just noise, and it makes these sites look different from code that calls the helpers plainly.

I could go the other way and add "this." everywhere in the file. That is a bigger edit against the direction the code already leans, and it buys nothing. I'm keeping the change strictly to removing the qualifier at these calls. I'm leaving the string concatenation, the "\\" separators, the file names, the File.Exists and FileInfo checks and the try blocks exactly as they are. I'm also not touching the strPath computation from the executing assembly's location or the dated comments, so the change reads as purely mechanical.

One edge case deserves a check. If either helper were static, the this.-qualified call would not compile at all; if it were a base-class method hidden by a new declaration, the unqualified call would still resolve to the same member from an instance context. Either way nothing moves. I should also make sure I don't accidentally switch ReturnDataDirectory to ReturnDataIODirectory in the copy routine that uses the non-IO directory. Those two are different helpers, and each call site must keep its own.

No other file needs to change. A test can't tell the two forms apart. The useful check is that the project still compiles cleanly and that the resolved paths stay the same. The data file should still land under the IO directory, the copy routines should still write to ReturnDataIODirectory or ReturnDataDirectory as each did before, and navigating with an .alx status still opens Samplefile.htm from the IO directory.